If a deploy is cancelled while a file is being copied to the destination, that file is not restored from the backup. A partial or new copy stays in the target even though the status says all files were restored. After a cancel, the destination should match exactly what was there before the deploy.

Right now the local copy loop adds the file to CopiedFiles only after File.Copy and SetAttributes succeed. If the user cancels while a large file is mid-copy, the copy throws or is aborted. That file never gets into CopiedFiles, so the restore, which probably works from that list, never deletes or restores it. A half-written or newly created page is left in the target. The fix is to record the file before Directory.CreateDirectory and File.Copy, and to take it back out in the catch when the copy fails for an ordinary reason. That keeps FailedFiles and CopiedFiles from both listing the same file. The FTP sender has the same ordering around client.SendFile and needs the same change.

The existing test is weak. Thousands of tiny pages make a cancel during a copy unlikely, and apart from the status and the content of Default.aspx, it only checks that there are fewer than three files. I want a handful of large pages so the cancel usually lands mid-copy. Then the test should assert that the destination holds exactly Default.aspx with its "live" content.